The MCP tool code throws McpException with bare numeric JSON-RPC error codes everywhere: -32602 for invalid parameters, -32002 for not-found, and -32603 for internal errors. The same magic numbers sit in dozens of throw sites across the room tools, the family parameter linking tool, the panel calculation tool and the conduit/cable-tray routing. A reader cannot tell what a code means without looking it up, and a typo would quietly send clients the wrong code. Every throw site should name its error code by meaning. Each code's numeric value and each message must stay exactly as it is now.

In the room tools, detail parsing throws -32602 when it sees an unknown detail name. The phase lookup throws -32002 with kind "NotAPhase" when phaseId is not a Phase. list_rooms rejects a bad kind with -32602. The point lookup throws -32602 when args is null or kind is not "room"/"space", and also when no level matches the given name. Other tools repeat the same pattern. Each code means one thing: invalid params, not found, or internal error. Today that meaning lives only in comments and in people's memory, so one project-wide set of named codes is wanted.

I'll refer to McpErrorCodes.InvalidParams, NotFound and InternalError at every site instead of the literals. I could instead add named constants file by file, or give McpException helper factories such as InvalidParams(message). Per-file constants would just copy the magic numbers into many places. Factories would force me to rework every constructor call, and some calls already pass an optional data JObject with a kind field. Named constants passed to the existing constructor change no behaviour. Every message, every data payload and the order of the checks stay as they are, including the args-null check that runs before ArgParse.ReadPoint. I will only swap literals that I have checked against their meaning.

One edge case: the unmatched level name in the point lookup stays InvalidParams, not NotFound. That matches the literal it had, and a reclassification would change what clients see, so it is out of scope. The same goes for the phase case, which stays NotFound. The shared McpErrorCodes class probably has to be created or extended so it holds at least these three values: InvalidParams = -32602, NotFound = -32002, InternalError = -32603. The routing tools use -32603 for the unreachable default arm, so InternalError is needed too. I still need to search the rest of the project for leftover numeric literals passed to McpException, and for any code that compares against the raw numbers, so the sweep is complete.

A test should pin the numeric value of each named code: -32602, -32002, -32603. Any drift would break clients that already branch on those codes. Existing tests that assert on error code, message or data kind for these tools should pass unchanged, because nothing observable changes. A grep-style check that no McpException is built with a negative integer literal would keep new magic numbers from creeping back in.